When I edit a vehicle and the save to the server fails, the page closes anyway. The user believes the change was saved, and the edits survive only in the local object. A failed save should keep the user on the edit page with their changes so they can retry.

Right now the save handler on the vehicle edit page sends the bound Models.Vehicle to "api/Vehicles/{Id}" through App.RESTService.Put. It throws the returned value away, stops the IsBusy indicator, and calls Navigation.PopAsync no matter what happened. A failed PUT therefore looks exactly like a successful one. I'm inferring that the REST service returns null on failure, because the other save pages being changed alongside this one treat a null result as "nothing was saved". I'll follow that same convention so the screens behave alike, rather than adding exceptions or a separate error path here.

The plan is to keep the PUT's result and still stop IsBusy in both cases. If the result is null, return early and skip the pop, so the entries keep the user's edits and Save can be pressed again. Whether the user is told about the failure depends on the REST service, and that still needs a look. A test should check two things: a null PUT result leaves the page on the navigation stack with the busy indicator stopped, and a non-null result pops the page.